The pick-character screen, where up to four players join, choose one of four characters and start the match, is hard to follow. Its locals have meaningless names such as num, num2 through num8, flag, x2 and y2. This is worst in the logic that skips characters others have locked, the ready counting that decides whether the match can start, and the search that gives computer-controlled characters a free controller number. Please give these locals names that say what they hold, so the rules can be read and checked. Nothing a player sees or does should change.

The screen does several non-obvious things with anonymous locals. Setup builds four PickPigButtons from the profile picture sheet using one value of 128 for the frame's y offset, width and height. The desired-type routine scans the other slots and sets a flag when a fully Ready slot already holds the wanted character. It then steps desiredPigType by changeDir with wraparound. A second routine moves an unready slot that shares a character with the changed slot. Each step lands on num, and the step is taken only if no slot that is ReadyOrReadyWait holds it. Draw places the four slots at plus or minus 256 from screen centre and then offsets buttonO by -50 and 0. Update scales the frame step by lm. In state 3 it counts slots that are Ready, ReadyPossible, PickingWait and Started, and it searches pigControllerRemap for an unused controller number for unclaimed characters.

None of this is wrong. The only problem is that num, num2 and flag hide intent, and those names come back with different meanings in nearly every method. So I rename locals only. I leave the control flow, the literals and the comparisons exactly as they are. The names come from what each value does: cellSize for the 128 frame size, isTaken for the lock checks, and newPigType for the candidate in the push routine. In Draw I use slotOfsX and slotOfsY for the 256 offsets and titleOfsX and titleOfsY for the buttonO offset. Update gets scaledStep, and state 3 gets readyCount, readyPossibleCount, pickingWaitCount and startedCount. The controller search gets freeController, with pass and remapIndex for its two nested loops. The start condition then reads as "at least one ready and every started slot ready", which is what the existing comment says. The else branch reads as "no slot is mid-pick".

I could go further. I could pull the 256 and 128 literals into named fields, replace SetState(6) and the other screen state numbers with constants, or simplify the controller search. That search's outer pass loop only repeats the inner scan Length times, so it could be rewritten. I am holding back on purpose. PickPigButton is getting named state constants for its own switch and predicates, but this screen already reaches those states only through Ready(), Started() and the other predicates. Giving the screen's own states names is a separate decision. Rewriting the controller search could change which number a CPU character gets in odd remap layouts, so it belongs in its own behaviour change.

The hazards are purely lexical. The new names must not collide with fields or with other locals in scope. cellW already exists in setup, so cellSize must stay distinct from it. The nested loops in the controller search already use n and m, so pass and remapIndex must not shadow them. isTaken appears in two separate methods, and in the push routine it is declared inside the j loop exactly where flag was, so it still resets on every candidate. Every use has to be renamed, including the ones inside the nested comparisons and the final assignment into pigControllerRemap[m], or the code will not compile.

The neighbouring button, antenna and button-art classes are getting the same kind of cleanup. The comments in this file already talk about states 3 and 5, so I leave them as they are.

Since behaviour must not change, the checks are the same as before. Two players must not lock the same character. A player who is still picking must be pushed off a character someone else locks, with wraparound at both ends. Start must be refused while any joined slot is not ready. Unclaimed characters must get the lowest free controller numbers and be marked CPU controlled. If there are tests for this screen, they should pass unchanged.